The Font Awesome icon definition classes build their variants with named arguments that no longer match the icon variant types, whose constructor parameters now use conventional camelCase names (`style`, `iconCode`, `unicode`). Until every icon definition follows, the shared Blazor framework library does not build. The map-location-dot icon is one of them. Its variants (classic, duotone, sharp and sharp duotone, each in solid, regular, light and thin) should construct against the current parameter names. Each variant should keep exactly the style, icon name and code point it has today, and stay lazily cached.

Today this icon class exposes sixteen variant properties: Solid, Regular, Light and Thin, then the Duotone, Sharp and SharpDuotone families of the same four weights. Each property uses the `??=` pattern against a private static field, so the first access builds a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon and later accesses return the cached instance. Every construction passes the style word as `IconStyle:` and the literal "map-location-dot" as `IconName:`, with the class's `Unicode` value as a trailing positional argument.

The problem is that those argument names follow the old PascalCase parameter names of the variant types. The constructors are being reshaped to camelCase parameters named `style`, `iconCode` and `unicode`, so named arguments like `IconStyle:` stop resolving and the file fails to compile. Nothing about the values needs to change, only the labels on them. The sibling icon classes, such as the markdown brands icon, Badminton, BadgerHoney and BadgeSheriff, get the same treatment, so this is one piece of a sweep over every icon definition.

I could drop the names and pass all three arguments positionally, which would survive any future rename. That would lose the readability the named form gives. "solid" next to "map-location-dot" is clear enough, but in other generated files the two strings are easy to swap by mistake, and a named `style:` makes a swap obvious. Keeping aliases for the old names on the variant types would need extra constructor overloads for no lasting benefit, so I would rather update the call sites. I am also deliberately not changing the trailing positional `Unicode` here, even though some sibling files label it `unicode:`. That difference is cosmetic, and touching it would widen this edit beyond the rename.

One edge case is that positional argument after named ones. C# allows a positional argument to follow named arguments only when each named argument sits in its own declared position. So this compiles only if `style` is still the first parameter and `iconCode` the second in all four variant types. I believe that is the order the reshaped constructors use, but I want to confirm it for each type rather than assume it. If any type orders them differently, the fix is to name the third argument too. The lazy caching, the static backing fields and the exact style strings stay as they are.

Beyond this file, every other generated icon class needs the same rename. There are a lot of them, so probably the generator or template that emits them should be updated as well, otherwise the next regeneration brings `IconStyle:` back. I also need to search for any hand-written call sites outside the icon folder that construct these variant types with the old names.

The main check is that the solution builds cleanly. A small test could then pin down the behaviour that must not move. For this icon, Solid should be a classic icon with style "solid", code "map-location-dot" and the class's Unicode value. DuotoneThin and SharpDuotoneLight should carry "thin" and "light" on their respective types. Reading the same property twice should return the same instance, which guards the caching. A similar spot check on one sibling class would catch a generator that mislabels arguments.